In the server firewall wizard, choosing "I am not sure please take me on the safest route" behaves the same as saying there is no firewall. Users who are unsure should be taken down the safest path, where the ports get opened, not skip that step.

The radioGroupFirewallType items carry values true, false and null. The "no firewall" option and the "not sure" option both use null. When a user clicks "not sure", the group's EditValue becomes null. Whatever logic decides the next page cannot tell it apart from "no firewall", so the unsure user gets the no-firewall route. The fix is to give the fourth item its own distinct value, "notsure". I am choosing that over reordering items or relying on the selected index, because the page logic probably branches on EditValue.

The navigation code that reads EditValue still needs a look. It must route "notsure" to the page that opens the ports instead of treating an unknown value as a fall-through. A test should select Items[3] through its value, press next, and assert that the wizard lands on wizardPageOpenManually. That pins down that "not sure" no longer collapses into the null case.